Composite tools made in the designer, for example through Composite Tools > Create New, are lost when the designer closes. On the next start they are gone, so any hotkeys, radial menu entries or user tool window buttons that point at them have nothing to bind to. Saving the user settings already keeps preferences, hotkeys, radial menus, tool windows and the other per-user files. Composite tools should be kept the same way: written with the other user settings, and back in place after a restart.

The settings save writes preferences, user button tools, hotkeys, radial menus, custom settings, tool texts, hot tool lists and the material library, but none of it covers the composite operations held in shortCutToolManager.compositeOps. Each run therefore starts with no composite tools. The startup code calls modelDesigner.InitializeCompositeTools after SetDesignMode, which resolves each composite's condition operations by group and tool name through FindShortCutTool. Nothing adds user-made composites before that step.

I don't want a new serializer. UserToolWindowControl already has static ExportCompositeTools and ImportCompositeTools methods that move composites to and from a DataSet, probably for the tool window's own export. So in ModelDesigner I'll add a save method and an apply method that create a throwaway UserToolWindowControl, set its graphicWindow, and write or read the DataSet as XML with its schema. The file path goes next to the other settings-file getters, as a CompositeToolSettings.xml under the custom settings folder. SaveSettings calls the save. Startup calls the apply right before InitializeCompositeTools, so the imported tools get their condition ops resolved, and this probably also has to happen before hotkeys, menus and buttons that may refer to them are applied. The import gets a fresh ArrayList and Hashtable because I have no caller-side collections to fill. I still need to check what ImportCompositeTools does when a name clashes with an existing composite.

On a first start the file is missing, so apply returns without doing anything. A damaged file must not stop startup, so both methods catch everything and show the exception only when AbstractGraphicWindow.DebugingStatic is set, like the other settings code. The test creates a composite through mnuCreateNewCompositeTool, closes the designer, starts again keeping the user settings, and checks that compositeOps holds exactly one tool named "Composite Tool". That also catches duplicates.